When a save slot has no item equipped (equipped is -1), the upgrade menus in the win screen and the start shop break. Opening a skill that shows an equipped item's bonus (Damage, Speed, Critical, Stun) indexes the inventory with -1. The menus should simply show no item bonus in that case and keep working.

Every place that draws the item bonus beside a skill level reads PlayerScript.Invertory[PlayerScript.equipped] directly. This covers DamageText2, SpeedText2, CriticalText2 and StunText2, both in the Win screen's refresh code and in its tap handling, and in StartScript's shop. A saved slot with equipped = -1 makes that lookup go out of range. The screen then probably stops refreshing, so the level text and skill unlocks after it never update. I'll guard each check with equipped > -1 before indexing. That way the existing else branches, where they exist, hide the bonus text. I considered clamping equipped on load, but -1 is a real "nothing equipped" state, so the readers should handle it.

The test starts WinScene with equipped -1 and Damage and Speed at levels that unlock skills. It upgrades Damage and expects "30 " on Line1Text and the Stun tile using the enabled material. It upgrades Speed and expects Critical unlocked. It taps Item3 and Equip and checks that equipped is still -1. No errors should be logged. A matching StartScene test covers the shop.